The injected page script misbehaves in two ways. Large blocks whose id or class merely mentions a timer or clock get flagged as a rushing countdown, even when they hold lots of unrelated text. Forms also collect repeated warning notes each time the scan runs. Only short clock-like text should be flagged, and each form should carry one note.

In the countdown check I already compute `short` as trimmed text under 60 characters, but the condition never uses it. So any element whose id, class or tag matches timer|countdown|clock|ticking|deadline, and whose text passes COUNTDOWN plus a word like minute or left, gets marked. A whole page section with a class such as "deadline-info" qualifies. Requiring `short` limits the mark to compact clock text. A real timer with a long label would now be missed, and I accept that.

In `addNote` the duplicate guard searches inside the form for NOTE_CLASS. The note is probably inserted just before the form rather than inside it, so that search never finds it and every rescan adds another note. I will check the form's previous element sibling for the class instead. I should confirm the insertion code really places the note there. Tests should cover a long clock-classed block staying unmarked, a short countdown still being marked, and repeated scans leaving exactly one note per form.